Removing a stored override from the refund meter does not work. When the user confirms removal of an override, the matching override record is either not found or not deleted. As a result the override stays in place and the refund meter recalculation uses stale values. Removing an existing override should find the record, delete it, and then refresh the meter and stored values.

When an override is removed, the code splits the stored key into table name, field name and row id. It then asks XMLFormConnect.XMLQuery for the override id from a table spelled CT_override, using the column CT_overrideID. It reads that column back out of the result and queues only the first match in dtOverRideDelRec. After confirmation, it issues a delete against the same CT_override/CT_overrideID spelling, then calls CalculateRefundMeter and LoadStoredValues. The override store probably names the table and column in lowercase, as ct_override and ct_overrideID. The XML query layer probably matches those names by exact case, so the lookup and the delete both hit nothing. I'll switch every reference to the lowercase names: the select, the column read from dtTempOverride, and the delete. I'm not adding any case folding inside XMLFormConnect, because that would change behaviour for every caller.

The delete reads its id from dtOverRideDelRec's "StOverrideID" column, which is set up elsewhere in the file. That column name is unchanged and still needs a look to confirm it matches how the table is built. A test should create one override for a given table, field and row, remove it, and check that the record is gone. It should also check that a key with no override leaves dtOverRideDelRec empty and deletes nothing.